The automation host cannot fully drive a pump that the instrument server publishes over remoting. The pump can only be built with a name given up front, cannot run command XML such as a startup, cannot stop flow, and has no ID that matches the system settings. Automation needs all of these to run startup and method jobs.

Right now RemoteCoreQSM holds its name in a readonly field that only the constructor taking a name can set, and it exposes nothing beyond Name and the status members. The instrument server probably creates the published pump itself without a name and assigns the system name afterwards. So I add a parameterless constructor that chains to the existing one with null, and I give Name a setter. Because the name can now be null until the server assigns it, anything read before that point sees null.

Automation looks up solvents in the system settings by keys like "<system>_A", so I expose AcquityQSMID and have it return the same name. I don't add a separate ID field, because two values could drift apart. For commands, iInstr casts serverLib.QSMServerClass to InstrumentIFC.IInstrument. DoCommand passes the XML straight through. If that cast yields null, DoCommand throws a NullReferenceException, which I still need to consider. StopFlow calls serverLib.IInstr.Stop().

Two related fixes in the automation code need to land alongside this. SSVChangeNeeded has to skip a line whose new selection is 0, because 0 means the method leaves that line out. The D resource label has to stop adding 1 to the selection. Tests should build the pump the way the server does and check three things: that AcquityQSMID equals the system name, that SetupMethod applies the initial flow and composition, and that a valve position of 0 is left alone.